The source file has two housekeeping problems. Its using block declares `System` and `System.Windows.Forms` twice, which triggers compiler warnings and clutters the header. Also, the German comment in the three slope-averaging loops shows mojibake ("m√ºsste", "k√§me") where "müsste" and "käme" belong, so it is hard to read for anyone maintaining the math. Please clean both up without changing any behaviour.

Several namespaces open the file, and `using System;` plus `using System.Windows.Forms;` show up a second time right before `Microsoft.Win32`. The earlier `using System.Windows.Forms;` is visible, and `System` is probably imported above it too. Duplicate using directives do nothing at runtime; they only produce warnings. Deleting the second pair and keeping the first ones keeps the same namespaces in scope, so name resolution stays as it is.

In three places inside `SYLEVO_Workbench`, the loops that build a distance-weighted slope (adding `slope * horiz` to `ret`, accumulating `horizSum` from `Column.DistStep`, then returning `ret / horizSum`) carry a comment whose umlauts were probably saved in one encoding and read back in another. "√º" and "√§" are what "ü" and "ä" look like after that. I'll restore "müsste" and "käme" and leave the rest of the comment word for word. It notes that the weighting is not quite correct and ought to come from differences, although the result ends up the same. I'm not changing the calculation itself.

The fixed text has to survive future saves, so the file should probably be stored as UTF-8, ideally with a BOM so older Visual Studio setups don't reinterpret it. I should also search the rest of the file for other "√" sequences with the same fault. Since no executable code changes, there is nothing new to unit test. A clean build with no duplicate-using warnings, and the existing slope results unchanged, are enough.